Registering a tactical contract for a micro-plan and activity pair that already has one is not rejected up front. What happens depends on how the repository adds it. The command should answer with a clear event naming the duplicated pair, the same way the strategic and operational contract commands should.

Today the tactical contract registration pre-validation checks the name, that the activity exists and that the micro-plan exists. It never asks whether a contract with the same identity is already stored. The creation step even says the duplicate case is left to Adicionar. The identity of a ContratoTatico is the micro-plan and activity pair, so a second registration for that pair should be refused before anything is built. I'll check repositorioContratoTatico.Existe with a new IdentidadeContratoTatico after the micro-plan lookup, and return a new event carrying both integer identities. The creation step's comment then states that no contract exists.

I'm not catching a failure from Adicionar, because that ties behaviour to storage details. Strategic and operational contracts need the same event and check. The test should send a duplicate pair with a null name so the name check doesn't fire first, and pin the exact serialized event with both identity fields.